Comments in this grid code still carry internal bug-tracker references such as "BR15171", "BR02050", "BR02238", "BR14156" and "BR15109" in the sorted-columns logic. These tags mean nothing to anyone without access to that tracker, and they clutter comments that otherwise explain the code. They should go, leaving the author initials, dates and explanatory text as they are. The cleanup should run consistently across the grid sources so no stray ticket numbers remain. Behavior must not change at all; this is comment hygiene only.

The comments in this sorted-columns code take the form "SSP date BRnnnnn" or "SSP 8/7/06 - Optimizations made when fixing BR15171". The ticket numbers refer to an internal tracker. A reader of the source can't follow them, and the text under each header already says what the code does, such as bumping the group-by hierarchy version after deserialization or resetting isGroupByColumn and sortIndicator flags in InternalClear. The tags add noise without adding information.

In this file I keep each header's author initials and date and drop only the ticket reference. "SSP 8/7/06 - Optimizations made when fixing BR15171" becomes "SSP 8/7/06 - Optimizations", which still marks these spots as an optimization pass and doesn't point at an unreachable ticket. The headers for BR02050, BR02238, BR14156 and BR15109 shrink to initials and date, and the comment lines below them stay as they are. For example, the note about not firing before and after SortChange events while loading a layout remains. So does the note about not recalculating summaries just to work out the header auto-fill mode.

I considered deleting the headers outright. Some other files in the same sweep do that where the line was only a date and a ticket. In this file, though, most headers sit on top of a multi-line explanation, and the initials and date give a little context for when a block came in. Trimming the header keeps the comments consistent with each other. The only placement that needs care is the clone path around TempSortIndicator and TempIsGroupByColumn. There the header introduces "Added below lines to set various properties on the cloend columns." Removing the ticket leaves that sentence attached to the right code.

The same cleanup has to reach the other grid sources. In the UI element code, headers like "SSP 6/10/05 BR02485", "SSP 9/5/06 BR14367" and "MRS 1/12/05 - BR01620" lose the ticket. In the band/appearance code, bare "// BR13550" and "// BR20599" lines can be removed outright, and so can their trailing empty "//" lines. The column-clone code has date-plus-ticket lines like "1/29/07 - BR19358" and "9/15/04 BR29066" with no author, so those lines can go while the explanation below them stays. In the combo owner, the "#region BR01911" blocks need real names. They wrap GetDisplayStyle and ResolveAppearance, so those names go on both the #region and its matching #endregion. I need to keep the region pairs balanced, because a mismatched label is only cosmetic but a missing directive breaks the build.

There are a few edge cases. The sweep should hit only comments and region labels, never identifiers or string literals. A search for the "BR" plus digits pattern will also find normal words, so I review each hit by hand rather than running a blind replace. Indentation should stay unchanged, because several of these files mix tabs and spaces, and I don't want whitespace churn mixed into the change.

No runtime behavior changes, so there is nothing new to unit test. The check I need is that the solution still compiles, which proves the #region and #endregion directives are still balanced. The existing sorting, group-by, clone and deserialization tests should pass unchanged. A final search of the grid sources for the ticket pattern confirms the cleanup is complete.